The chests tab of the battle pass menu and the chest info notification do not work when the game runs in the test host. A chest won in a match cannot be viewed, started, bought open with gold or claimed there. This flow should be playable so a test can cover it end to end.

The host builds the UI canvas and wires up components by hand. It adds popup types, sets prefabs such as the season rows for the rewards panel, and for each content panel it fills in serialized fields with Set. ChestsPanel and ChestInfoNotification get none of this. Their cell arrays probably stay empty, so the chest slots and reward rows have nothing to drive them. I take the notification from the canvas with GetComponentInChildren including inactive objects, because it starts hidden. I then build its "cells" from the children reward1 to reward3, each with a ChestRewardInfo added.

For ChestsPanel I use the same content-type branch already used for the rewards panel and SeasonTaskMenu. Its "cells" become ChestCell components on chest1 to chest3. The child names have to match what the test clicks and reads, such as ChestsPanel/chest1/buttonOpen and ChestInfoNotification/reward1/nameText. The test should pin down these points. The cloud script calls open, buy and reward each run. The gold balance ends at 20 - 6 + 2. Silver lands between 350 and 400. The game chest list ends empty.